Overtime calculation currently counts time_master punches that were deleted (status 9), so a deleted punch can push an employee over the weekly threshold and inflate their overtime. Deleted entries should be ignored entirely when overtime is worked out for a date range.

The overtimeTableAdapter's SelectAll query reads every time_master row between the two dates, with no condition on tm_status. CalculateOvertime walks those rows in date order, so a row the user deleted (tm_status 9) still adds its hours to the week's total. It then shares them across work codes like any live punch. The fix belongs in the query: adding tm_status <> 9 to the WHERE clause keeps deleted rows out before they reach the walk. Filtering inside CalculateOvertime would also work, but then every caller of Fill_Date would need the same check. I am leaving other statuses alone, since only 9 means deleted. The doc comment needs updating to say this.

A test should put a deleted punch in the same week as real punches for an employee already over 40 hours. It should then check that the overtime split is unchanged, for example Ann's 5 hours shared as 36 and 9 of 45.